The 004 BaseSetup windows (ParamMagasins and its transfer-store lists) filter stores through the AvMagasin store picker. Today the picker gives them no way to list the stores it offers, or to say whether a store passes its filter. Those windows need both, so they can show and filter stores the same way the picker does.

AvMagasin holds its stores in vComboBoxMagasins, keeps the chosen store number in Choix, and has a check box, vCheckBox, that turns the choice on or off. The BaseSetup store windows refer to these by name, so I add two public members. MagasinsDispo copies the combo items into an InfosMagasin array and returns it. It is read-only and hidden from the designer (Browsable false, serialization Hidden) so that designer files never persist it. IsActif(Mag) takes the rule from the check box. If the box is visible and unchecked, the choice is inactive and every store passes. Otherwise only a store whose NoMagasin equals Choix passes, and a null store fails.

The exposed names have to stay exactly what 004 uses. A test should cover three cases: an unchecked visible box lets every store through, a checked box keeps only the chosen store, and a null store is rejected whenever the filter is active.